When an older sync configuration falls back to the legacy Organizer element, the Lotus Notes details written inside that element are not covered by the test. The fallback test should require that the notes.ini path nested in the legacy element is read into the section's Lotus Notes data. That way users migrating old configs keep their Notes setup.

The test builds a config where the Calendar section's SectionData holds an empty Organizer. The comment says the legacy Organizer element is then read instead. Today that legacy element holds only the text "Lotus Notes". The test asserts the data type, organizer type, operation and selection, but nothing about Lotus Notes settings. So it does not tell us whether a NotesIniPath nested in the legacy element reaches section.LotusNotesData. Real legacy files probably carry that path, and losing it would quietly break Notes export after migration.

I'll put a NotesIniPath child inside the legacy Organizer element, next to the "Lotus Notes" text. Then I'll assert that section.LotusNotesData.NotesIniPath equals C:\Notes\notes.ini. Mixed content is the edge case. The text value must still parse to IlsOrganizerType.LotusNotes even with a child element beside it, and the existing organizer-type assertion guards that. The parser itself still needs a look. If it reads the element's full inner text, mixed content may break the type match, and it may not pull the nested path at all.